Navigating back from a view model should be a plain call: close the screen, or close it and hand back a result code and value. Today these back-navigation paths pass extra arguments they never use, and they need to keep working as the shared navigation helpers change.

Both back-navigation methods look up the view through NavigationViewProvider.TryGetView. If no view is found, they do nothing. If one is found, they call NavigateBack with trailing nulls: three nulls in the plain case, and three more after resultCode and result in the result case. These callers never supply those extra values, so the nulls are only there to satisfy the current NavigateBack overloads. The shared navigation helpers are changing elsewhere, along with a new helper that finds the right FragmentManager for showing a dialog from an activity or a fragment. Spelling out nulls here would tie this class to parameters it does not use. So I call the shorter forms: the view alone, or the view plus resultCode and result.

I keep the lookup guard unchanged, so a missing view is still a no-op. I still need to check that the NavigateBack overloads I rely on exist with exactly these parameter lists, and that leaving out the extras behaves the same as passing null. A test should confirm three things: back navigation closes the screen, resultCode and result reach the caller unchanged, and an unknown view model leads to no navigation.